The friend-detail logic has names that no longer say what the values are. The parameter that the "not see this week" confirmation handler passes on is called key, but it is the account to hide. The blacklist response code is held in bResult, which reads like a boolean. Some single-use locals only hold a string or the UI manager for one call. I want these cleaned up so the code reads by its meaning, with no change to behaviour. The dialog texts, the timeout retry message and the success and already-blacklisted prompts must all stay the same.

Right now the timeout branch stores TR.Value("net_pkg_timeout_with_reconnect") in strErrorMsg and then passes it to NotifyErrorToRetry. OnUINotSeePlayerThisWeek copies UIManager.Instance into dialogMgr just to call CreateNewConfirmationDialog once. The lambda passes strAccount into OnConfirmNotSee, whose first parameter is named key. That is confusing, because the dialog callback has its own key argument and the lambda ignores it. The blacklist response handler keeps wRetCode in bResult and compares it with pbsysCLI_FRIEND_SUCC and pbsysCLI_FRIEND_ALERADY_IN_BLACKLIST.

The cause is only naming. The shadowed-looking key makes it easy to think the dialog key is the account being hidden. bResult suggests a bool while it holds a numeric code that is compared against several values. I will rename the parameter to account and update the doc comment so it says account is the one to hide. I will rename bResult to retCode, which says what the field is. I will inline the two single-use locals, since neither is reused nor makes the call clearer. I am keeping var for the return code instead of writing an explicit type. That keeps the change purely a rename, and I don't have to be sure of the exact type of wRetCode here. The same kind of cleanup is going into the precious, pet, activity and guide logic, so this file follows the same style.

Edge cases should not move. int.Parse(btnName) still throws FormatException on a non-numeric button name, and the doc comment keeps saying so. Index 1 still means confirm. Only the success code removes the friend data and cached details through TryToRemoveFriendData(_ignoreAccount), and the already-in-blacklist code only shows its tip. The TR keys stay exactly as they are. Because OnConfirmNotSee is private, the parameter rename can't break callers elsewhere. I should still check that nothing refers to the parameter by name, for example through named arguments.

A test should check three things. Confirming with button "1" requests the ignore for the exact account given to OnUINotSeePlayerThisWeek, and any other index does nothing. A success return code removes the friend and shows "Fg_Not_See_This_Week_Succ". The already-blacklisted code shows "Fg_Already_Not_See_This_Week" without removing anything. A RecvPkgTimeout should still call NotifyErrorToRetry with the same localized text.